The core API's state and event enums have been renamed: instrument states VALID/OLD/OVER/UNKNOWN are now FOUND/WATCHING/STALE_DATA/PENDING, and QMacro states READY/UNKNOWN/ERROR are now FOUND/PENDING/NOT_FOUND. The quote symbol wrapper still refers to the old names, so it no longer builds against the updated core. It needs to be brought in line with the new names. Its found, pending and not-found answers must stay exactly as they are today.

This class wraps either a QMacro or an instrument. Its IsFound, unknown and not-found properties read the state of whichever one is present. For instruments, IsFound is true on VALID, OLD or OVER. The unknown check is UNKNOWN, and not-found is NOT_FOUND. For macros the checks are READY, UNKNOWN and ERROR. The core enums have been renamed, so every one of these comparisons except the instrument not-found check now points at a member that no longer exists. The instrument NOT_FOUND name is the only one that survives.

The fix is a straight one-to-one mapping: VALID→FOUND, OLD→WATCHING, OVER→STALE_DATA, UNKNOWN→PENDING for instruments, and READY→FOUND, UNKNOWN→PENDING, ERROR→NOT_FOUND for macros. I keep each property's logic as it is, and IsFound still accepts all three found-like instrument states. The doc comments name these states, so I update them too: the IsFound summary, and the IsPending note about a macro that has no InstrumentList yet. The event handlers that switch on these states are being updated in the same effort, since they also depend on ChangedVals.NONE becoming STATE_CHANGED. A test should confirm that each new state maps to the same boolean result as its old counterpart. It should pay particular attention to WATCHING and STALE_DATA, which must still count as found, and to a macro in FOUND with no InstrumentList, which must still report as pending.